The demo form has several faults. Setting web server options sends the wrong checkbox as the "cache users" value. In the card number box, typing a space makes the cursor jump, so later digits land in the wrong place. Uploaded test users have access level and auth mode swapped. Punch messages from the server should appear reliably in the status box. Each of these should behave correctly.

When the web settings are saved, `webserversettings.CacheUsers` is filled from `web_CheckedBxEnable` instead of `web_CheckedCacheUsers`, so the cache flag follows the enable box. I should read the cache checkbox. A test should set cache on, save, clear it, read the settings back, and check that the cache box is checked and the enable box is not. The card box handler writes `Text.Replace(" ", "")` back into the box. Rewriting `Text` moves the caret to the start, so after a space is stripped the next keystroke goes in front. I will set `SelectionStart` to the end of the text afterwards. If someone edits in the middle, the caret still moves to the end, which is acceptable for a card number. The test should type "12 34" one character at a time at the cursor and expect "1234".

The loop that builds users 1 to 99 puts "Card/Finger/Face" in `AccessLevel` and "U" in `AuthMode`. I will swap them, and a test should check both columns after a get. The punch trigger calls `printMessage` straight from the callback, probably not on the UI thread. It should go through `BeginInvoke` instead, and a test should confirm that several punches all show up.